Several UI tests each repeat the same long sequence for starting a mission from the menu: finish the tutorial, pick the tab, dismiss the daily popup, tap through play, start and briefing. The zombie-mode test cannot reuse the shared helper because that helper only supports the secondary tab. The setup should live in one place and let the tab be chosen, so tests stay short and consistent.

The zombie countdown test in NpcTests writes out the menu flow itself. It sets Mission_Tab to 2, calls Start, dismisses the daily popup if it is shown, taps Play and Start, taps StartAnyway if it appears, then waits and taps StartMissionButton. StartTests has a private StartFirstMission that does almost the same thing, except it sets no Mission_Tab and taps CloseDailyButton without checking that it is shown. Play.FromMenu already covers this flow for the secondary tab, so the copies exist only because FromMenu cannot choose a tab.

I want to give FromMenu a tab parameter that defaults to 0 and have it always write Mission_Tab. Writing it on every call keeps earlier prefs from changing which tab opens. The alternative is a second helper, but that would copy the flow again. Both StartTests cases then call FromMenu(0), and StartFirstMission is deleted. Its unconditional CloseDailyButton tap becomes the guarded one, which should still behave the same. The zombie test calls FromMenu(0, tab: 2) and should still find inZombieMode set and a timer between 10 and 20.